The World Cup end-of-match summary screen no longer compiles. It still checks the match winner through `GameConstants.winnig_status.MYTEAM` and the result type through `GameConstants.match_winStatus.NATURAL`. The rest of the project has been moved onto a single winner enum and a single win-status enum, and these names are not part of it. Because Unity halts on any compile error, this screen breaks the whole build. The screen should compile again and should keep awarding points, draws and button visibility exactly as it does today, using the shared names.

The summary screen reads `GameConstants.winner` to decide whether the player won. If so, it sets `isPlayerWonMatch`, shows the next-match button, and, on the final knockout (`wcknockoutMatch == 2`), destroys the main-menu and restart buttons. When it updates the World Cup table, it adds draw points and a draw whenever `GameConstants.winStatus` equals `NATURAL`. It does this both for the player's own team and for the opponent. The new `LevelManager`, `AiScript` and the other menus now use `GameConstants.Winner.PLAYER` and `GameConstants.WinStatus`, with values such as `NONE`, `TIMEOUT`, `KO` and `POINTS`. The old names this file depends on are gone.

The player winning corresponds to `Winner.PLAYER`. `AiScript` passes that value to `knockOut` when the opponent drops, and the tournament summary compares against it the same way. For the draw check, I need a replacement for `NATURAL`. `TIMEOUT` and `KO` mark other kinds of endings, so `WinStatus.POINTS` is the closest fit: a bout decided on round points rather than by stoppage. The draw-point meaning is probably equivalent, but I should confirm how `LevelManager` sets `POINTS` on a level score before I rely on it. I am choosing to rename the references rather than add aliases back to `GameConstants`, because one shared vocabulary is the point of the wider change.

All four references in this file need updating: the two winner checks and the two draw checks. A test should confirm the file compiles, and then check one case of each kind. A player win on the final knockout should remove the menu and restart buttons. A points result should credit draw points to both teams in the table.